The marshalling and byte-stream helpers that the message structs use today sit in a class inside the ProtocolAdapterStructs namespace. Other protocol projects, such as the Wifi structs, need the same struct-from-bytes conversion without taking a dependency on the protocol adapter project. These helpers should be shared from a common core library, and the existing structs should keep decoding messages exactly as they do now.

Right now the change-password request decodes its version 1 and version 2 payloads through Common.FromBytes, passing the buffer, the size from the struct's GetSize(), and the struct type, and then casts the result to the versioned struct. The voucher request does the same with its fixed part, and its later versions use Common.ByteStreamReader. Once the helpers live in the CoreCommon namespace, the conversion becomes StructureMarshal.FromBytes and the reader becomes a top-level ByteStreamReader. The Wifi ProtocolHeader needs StructureMarshal.FromBytes, which is why these helpers can't stay under ProtocolAdapterStructs.

For this file the work is small: add a using for CYREVIA.MessageBroker.CoreCommon and replace both FromBytes calls. The arguments and casts stay as they are, so ChangePasswordRequest_V1 and _V2 should parse the same bytes into the same CurrentPassword and NewPassword values. I'm not changing the Encoding.Default decoding or the Trim behaviour that keeps NUL characters, even though the comment points them out. That would be a behaviour change, and this is a move. I still need to search for every remaining use of Common.FromBytes and Common.ByteStreamReader across the project and decide whether the old Common class gets deleted or left in place. A test should decode a known V1 and V2 buffer and check the password fields, and it should also exercise the moved reader and writer round-trip.